The test methods carry doc comments like "Job 9.", "Job 10." and "Job 11." that refer to an external numbering nobody reading the tests can look up. These labels should go, so each test is described by its name alone. Any comment that still has real content should refer to other tests by their method names instead of job numbers.

In this test class, SpannedArray_KeepsItsElementsInSmallNodes, Resize_KeepsDataAndReusesFullNodes and Copies_CrossNodesAndConvert each carry a summary that says only "Job N.". That number adds nothing the descriptive method name does not already say. It also ties the tests to an outside list that is probably not kept alongside the code, so it can go stale silently. The same labelling runs through the other test classes, so I am removing it everywhere at once rather than leaving the numbering half in place.

In this file I simply delete the three one-line summaries and leave the [Fact] attributes and the bodies untouched. Where a summary says something real, I keep it. The PeakUsedLength note loses only its "Job 1." prefix. The conversion-theory comment's pointer to "the job 7 test" becomes a reference to CopyToAndCopyFrom_ConvertAndResize, so the cross-reference still leads somewhere. No behaviour changes, so nothing new needs testing. The suite should still build and pass as it does now.